When a fight begins with no enemies left in the opposing camp, target selection on the first call dereferences a null target and throws. Combat setup should tolerate an empty enemy side: record the target's position only when a target is found, and otherwise simply record nothing.

Right now the code builds enemyCamp from listEnemy and calls owner.FindTarget. It then enters the position-recording block when the owner is on team 1 with a non-null target from another team, or whenever firstTime is set. Because firstTime is tested outside the null check, the first call reads owner.targetEntity.standPostion even when FindTarget returned null. The existing comment even says this is assumed and at least one enemy must exist. That assumption fails if the enemy camp is empty or every enemy is already gone.

I'll hoist the null check so it guards both branches. Then firstTime still forces recording for any target found, while team 1 keeps its rule about targets from another team. When there is no target, lastTargetEntityPosition and targetEntityPosition stay as they were. The code after this block probably still reads targetEntity or targetEntityPosition, so that needs a look for null handling. A test should start a fight with an empty enemy list and firstTime set, and check that it does not throw and leaves both positions untouched.